The quest completion check compares each quest's required item id against the hard-coded numbers 6, 7 and 8. If the item definitions are ever renumbered, these item-collection quests stop completing without any sign. The check should follow the item manager's own ids for these three items.

Right now, in the loop over questLevelList, each quest's xmlConfigData.require.item_id is tested against the literals 6, 7 and 8. On a match the quest is marked is_completed, it gets the same award, and its id is added to _histories. Nothing ties those numbers to the items they mean. The comment even says only that the quest's own item id is checked and that ids 6, 7 and 8 pay the same award. A reader can't tell which item is which, and changing an item id in one place quietly breaks this check.

ItemMannger.instance already exposes fashiqiItem_constId, naeBroadItem_constId and starlessItem_constId. I'll compare against those rather than add a second set of constants here, so there is one source of truth. I'm assuming they currently hold 6, 7 and 8 in that order, but I should confirm that, or quests will switch rewards. ItemMannger.instance also has to be initialised before this loop runs. The stale comment naming the ids should be updated. A test should pin down that a quest requiring each of the three items completes and lands in _histories, and that any other item id does neither.